Some local names in the spectrum helpers mislead the reader. In the frequency-correction helpers, `fs` holds the first frequency of the grid, but `fs` usually means the sample rate, and nearby comments use it that way. The frequency-grid builder uses `fp` and `df` for the Nyquist frequency and half a bin. The centering routines call their parity flag `nIsEven`, yet it tests `nfft`, not the local `N`. I want these names to say what they hold, with no change in behaviour, so the index and parity logic can be checked against the comments.

The frequency-grid routine builds `f` as a linear range times `freq_res`, then fixes the bins around Nyquist. For odd `points` it sets the two bins either side of Nyquist to `fp - df` and `fp + df`. For even `points` it sets the last one-sided bin to `fp`. Later, when `points % 4 != 0`, it sets the final element to `fp / 2.0`. `fp` is `sampleRate / 2.0` and `df` is `freq_res / 2.0`. The comments describe these values as fs/2 and "half a bin", so the code has to be mapped back to the text by hand. I'll call them `nyquist` and `halfRes`. Then the fs/4 branch reads as `nyquist / 2.0`, which matches its own comment.

The worse name is in the two routines that map corrected frequencies to bin indices. There `fs = f[0]` and `fe = f.Last()`, and the index is computed as `Round((fcorr[i] - fs) * (N - 1) / (fe - fs))`. Elsewhere in the file, comments use fs for the sample rate. A reader can easily take `fcorr[i] - fs` as a subtraction of the sample rate when it is really an offset from the start of the grid. I'll rename them to `fStart` and `fEnd`. The arithmetic stays the same, including the `Mod(..., N)` wrap on the two-sided branch and the plain rounding on the one-sided branch. I need to check that neither new name clashes with a parameter or another local in those methods.

In `CenterPSD` (both the vector and the matrix overloads) and in `CenterFrequency`, the flag `nIsEven` is computed from `nfft % 2 == 0`, while `N` is `pxx.Length` or `f.Length`. A comment there already says that N is the length of the supplied spectrum and that nfft decides only the parity handling. For a one-sided input, N and nfft have different parity in general, so a name that suggests N's parity misleads. I won't switch the test to `N % 2`, even though the name seems to invite it. Parity from nfft is the intended behaviour, and changing it would alter which bins are treated as Nyquist and skipped when mirroring. Renaming the flag to `nfftIsEven` keeps the logic and makes the source of the parity visible.

Because this is a pure rename, there are no edge cases in behaviour. The risk is a missed use that no longer compiles, or a rename that captures a different variable. Every use of `nIsEven` sits inside its own method's switch blocks, two or three per method, so I'll rename each method's set together. `fp` and `df` are only used within the grid builder. The companion utility and bandwidth files are getting similar clarity renames, but they are independent, so no signatures or callers change.

I'll leave the comments' own wording alone, except where a comment uses the old identifier. None in this file do, since they refer to fs/2 and nfft conceptually.

Tests should hold the numbers fixed across the rename. The grid builder with fs = 900 and points = 9 should give 400 and 500 for the bins around Nyquist, and an even `points` should put exactly fs/2 in the last one-sided bin. Centering a two-sided spectrum with N = 8 should give the order 5, 6, 7, 0, 1, 2, 3, 4. For one-sided input, a case where nfft is odd but the spectrum length is even would show that parity still follows nfft. The frequency-to-bin mapping should be tested with a grid whose first frequency is non-zero, so that confusing the start frequency with the sample rate would give a wrong index. It should also cover a two-sided value past the end that wraps and a one-sided value that falls out of range.